The serial-letter format dialog provider still refers to the old FormatType.SerialLetter value. The format types now come from the ValnoRo format manager, and in its naming serial letters are MultiLetter. This provider must use MultiLetter everywhere, so that serial-letter formats, their names and their configuration settings resolve against the new type. Without this, the provider no longer lines up with the new format manager.

Today this provider uses FormatType.SerialLetter in three places. GetFormatType returns it. GetFormatsForArea passes it to provider.GetFormatNames after stripping the brackets from the area name. The settings method passes it to IConfigManager.GetFormatConfigurationSettings with the serial flag set to true. The sibling providers are being moved to the ValnoRo FormatManager types: single letter becomes Letter, and single mail becomes SerialMail. The enum member that matches serial letters in the ValnoRo set is probably MultiLetter, so all three uses need to switch together. If they don't, GetFormatType would report one type while names or settings are fetched for another.

I keep the `true` serial flag on the settings call and leave the area-name cleanup as it is. The rest of the provider should not need changes. A test should check that GetFormatType returns MultiLetter. It should also check that the format names and the settings are requested for MultiLetter with the serial flag set. Other callers that still switch on SerialLetter probably need a look as well.